The battle scene that the tests build is missing three things the game relies on. No start platform is registered under the quest's environment, so a wrong first turn cannot be shown to walk the squad off solid ground. The balloon object is not something a warrior can stand on and does not travel with the squad. The HUD has no info block with Exp, Ruby and Lv labels, so the ruby count cannot be checked. The scene should provide all three, so tests can cover falling off the start, balloons holding the squad up, and the HUD ruby count.

Today the scene builder registers the tiles, middle bases, gold prefab and the Env_01_NBP environment, but nothing for the ground the squad starts on. The game probably loads a BaseStart prefab from the same "prefab/ENV/<R_Late>/" path. Without it, I cannot test that a wrong first turn drops warriors (remainW_Count falling below GV.gMyWarriorCount). I will build a BaseStart object, give it a 20 by 20 Box, add a cubeCollider so warriorCollider's isGround counts it as ground, and register it under that path. The squad starts at StartPos (-10, 0, -10), and the platform has to be big enough to reach the first tile whichever way the tiles rise. That size is my choice for the fake scene. I still need to check where the game places the platform.

Balloons are the second gap. warriorCollider's isGround will also accept any collider whose gameObject is GameManager.instance.ballonObj. At the moment ballonObj is an inactive child of the game manager object with no shape at all, so it cannot hold anyone. I will create it under the Warriors root instead, so it moves with the squad, and give it a Box of side by side, which covers the grid of slots. It still starts inactive ("Ballon", false), so it only counts as ground once the game shows it. Being under Warriors also means that when balloons are up, every warrior's trigger overlaps it. I considered a separate follower object, but parenting is simpler and matches the squad grid exactly.

Third, questRuby now writes GV.gGameGold into gameUI.myInfo.lbLabes[1]. The HUD therefore needs a myInfoControl at "Info" with three labels, and index 1 has to be the ruby one. I will order them Exp, Ruby, Lv. If myInfo stays unset, picking up a ruby would throw a null reference.

For tests, the ground test should turn left right after the start tap and expect warriors to drop within a few seconds. The pickup test should check that lbLabes[1] shows GV.gGameGold once it rises. It should also check that warriors do not fall while the balloons are active and do fall after they go. I also need to check that putting ballonObj under Warriors does not break any code that looks it up by path or toggles it.